Cells in the data grid do not show selection or focus. When a record is selected, its cells keep the ordinary row text colour instead of the selected-row text colour the style defines. In cell navigation mode, nothing marks which cell is current, so a user moving with the keyboard or tapping cannot see where focus is. Selected rows should use the style's selected text colour, and the current cell should have a visible border in the style's current-cell colour and width.

Right now the cell's style refresh sets TextColor straight from the row style that DataGridRow.GetRowStyle returns for the row type. Whether the record is selected is never checked, so selected rows keep the plain text colour even though DataGridStyle has SelectedRowTextColor. The draw method paints the header sort glyphs and then the grid lines, and nothing marks the current cell. With keyboard navigation arriving through the grid's selection controller and CurrentCellManager, the user needs to see where focus sits.

I'll keep this inside the existing refresh step. For default rows, I'll pick SelectedRowTextColor when grid.IsSelectedRecord(DataColumn.RowData) is true. Header and other row types keep the row-style colour. I'll also compute an IsCurrentCell flag in the same place, true only when the grid's NavigationMode is Cell, the column index is non-negative, and CurrentCellManager.RowColumnIndex equals this cell's row and column. Caching a flag means drawing doesn't query the manager each time. Exposing it read-only lets tests check it without rendering. Row navigation mode should draw no border. When the flag is set, drawing strokes dirtyRect with CurrentCellBorderColor at CurrentCellBorderWidth before the grid lines go down. This only works if refresh runs again when the selection or the current cell changes. The selection controller and current-cell manager probably need to invalidate the affected rows, and I still need to confirm that.

Tests should tap a row in single selection mode and check that the selected row's data cell reports IsCurrentCell. They should also check that moving to another row moves the flag. Ideally they also cover the text colour swapping to SelectedRowTextColor and back when a row is deselected.